When a POS asks for a full download (isGetAll true), the server writes the archive under a name that includes the POS id and change stamp. The full archive does not depend on the POS, so it should be the branch's initial archive, named by branch and kind. That way GetMonDataZipInfo can report it with its MD5 and a POS can compare against it.

Right now ZipTables always names its archive from the branch, the posId, the kind and, when maxTs > 0, a change-stamp suffix. A full download therefore produces a per-POS file, even though its content is the branch's complete table set and has nothing to do with the requesting machine. The POS checks the branch's initial archive by MD5 through GetMonDataZipInfo, and it can't find that archive under a name tied to one POS. So when `all` is set, I'll return the zip as branch_kind.zip with no posId and no stamp, and keep incremental downloads exactly as they are. I'd rather do this in ZipTables than in each caller, because every one-kind download goes through it. Keeping the stamp would break the fixed name the MD5 lookup probably expects.

Every POS in a branch that does a full download will now overwrite the same file. That seems fine since the content is identical. The doc comment needs updating too. The test should check that GetZipItemInfo with isGetAll returns "0000_item.zip" and that GetMonDataZipInfo returns 32 uppercase hex characters followed by that name.